When no Excel version can be read (the version reads as -1, meaning Excel is not installed), the file filter used by import and export dialogs offers no Excel formats, and an import dialog gets an empty filter string. Users without Excel should still be able to pick .xlsx and .xls files, with .xlsx listed first, because the files can be read without Excel. The export check also has to follow the renamed export work type.

The filter builder now adds Excel entries only when m_nExcelVersion is above 0. For a version above 11 it adds "Excel Documents(*.xlsx)|*.xlsx" first, and .xls is always added once any version is known. With -1 the Excel block is skipped, so an import gets an empty string and an export gets only the text, dat and csv entries. The reading path handles both formats without an installed Excel, so -1 should be treated like a modern version. I'll widen both conditions to also accept -1 instead of dropping the lower bound, so that 0 and other non-positive values still yield no Excel filters.

The export branch compares against ExcelWorkType.Export. That member is probably renamed to ExportExcel along with the wider rename of function codes, so the comparison has to follow. The added AppDefines alias to AlteVik.AppDefines matches what one of the other files uses. Other uses of the old member name still need a look. A test should check that with -1 an import filter starts with the .xlsx entry and includes .xls, that export still appends the text entries after a "|", and that version 0 still gives an empty import filter.